The map wrapper cannot yet be used as a real container from managed code. There is no way to look up a value by key, add an entry or remove one, and the reference bookkeeping that clearing the map relies on is missing, so the wrapper does not build cleanly. I want `Find`, `Add` and `Remove` on the map, generic over key and value type. Keys or values that are native objects must keep correct reference counts while they sit in the map and when a looked-up value is handed back to the caller. Otherwise objects leak or are released too early.

Right now the map wrapper has `First`, which wraps the first native item in a `KMapItem` that keeps the map as its root, and a private `RemoveRefAll` that forwards to `AdjustRefAll(0U, refStyle)`. Nothing in the class defines `AdjustRefAll`. There is also no managed way to look up, insert or delete an entry. The native entry points these need, such as `kMap_FindItem`, `kMap_Add`, `kMap_RemoveItem`, `kMap_Key`, `kMap_Value`, `kMap_KeyType` and `kMap_ValueType`, have no `DllImport` declarations in `Module1`. So I need to add the methods, the reference helpers, and the imports, in the same style as the other `Module1` partials. While I'm here, `First` passes `Handle` straight to the `KMapItem` constructor, which probably expects a `void*`. I'll cast it with `(void*)Handle`.

The hard part is reference ownership. In a map, either the key or the value can be a reference type, and the two are independent. The queue wrapper's `AdjustRefRange` asks the native side whether the element type is a reference using `kType_IsReference` on `kQueue_ItemType`. I'll do the same here, but twice. `AdjustRefMapItem` checks `kMap_KeyType` and, if the key is a reference, adjusts the pointer stored in the `kMap_Key` slot. It then hands the value slot to `AdjustRefMapValue`, which does the same check against `kMap_ValueType`. I could instead test the managed argument with `item is KObject`, as `KMsgQueue.Add` does. That only covers what is being passed in, though. It cannot tell me about entries already in the map, which `AdjustRefAll` and `Remove` have to handle. Asking the native type covers both cases the same way.

`Add` writes the key and value into stack buffers sized by `ItemSize` and calls `kMap_Add`. It then looks the item up again with `kMap_FindItem` and adds one reference to whatever object the stored key and value hold. `Remove` finds the item and releases its references before calling `kMap_RemoveItem`. It has to go in that order, because the key and value slots can only be read while the item still exists. `Find` adds a reference only to the value, because the returned wrapper owns its own reference in addition to the map's. That matches the "gets a reference for the result" behaviour of the queue's `Get`. `AdjustRefAll` walks the map from `kMap_First` through `kMap_Next` and calls `AdjustRefMapItem` on each item.

Edge cases. A missing key in `Find` or `Remove` makes `kMap_FindItem` return a non-OK status, and `Check` throws before any reference changes. A failing `kMap_Add`, for example on a duplicate key if the native side rejects those, also throws before any reference is added. A map whose key and value are both plain value types never calls `AdjustRef`. `Find`, `Add` and `Remove` each end with `System.GC.KeepAlive(this)` so the handle stays valid for the whole native call.

Some things still need a look. `kMap_Next` is used in the loop but is not among the imports I'm adding. I need to confirm it is declared elsewhere and check what its first parameter type is. I'm passing `(void*)Handle` there but plain `Handle` to `kMap_First`. I also need to confirm how this class reaches `Check`, `WriteItem`, `ReadItem`, `ItemSize` and `AdjustRef` without the `KInternalUtils.` prefix the queue code uses.

Tests should cover these cases:
- A map with object values: add an entry, then `Find` returns a live object, and disposing the result leaves the map's copy intact.
- `Remove` releases the stored references.
- Clearing through `RemoveRefAll` releases every entry.
- A missing key throws `KException`.
- A map with object keys has its key references counted as well.
- `First` returns null on an empty map and an item otherwise.